The player control update has some clutter that makes it harder to read than it needs to be. A throwaway local holds the front-blocked linecast result for no reason, and the pause-button raycast hit goes by an oddly numbered name. This tidy-up should leave behaviour exactly the same. It is part of a wider cleanup of redundant casts and unclear local names across the game scripts.

Right now the update computes a front linecast between frontChecker and frontChecker2 against FLOOR_LAYER and stores it in tempIsBlocked. The only thing that happens to that local is a copy straight into isBlocked. So I can assign the linecast result to isBlocked directly. This keeps the same inputs and layer mask, and drops the extra line. The pause-button raycast result is called hit2, but there is probably no first hit anywhere in this method, so the suffix only confuses. I'll rename it to hit, the name AchievementManager already uses for the same mouse-position raycast.

This is a pure refactor. Nothing about conditions, ordering or side effects should move. Before renaming, I need to check that no other local called hit is already in scope in this method, or the code won't compile. I also need to update every use of hit2 further down the pause block. No test needs to change. A quick check in play mode is enough: confirm that blocking against walls and tapping pause still behave as before.